A fresh database has an empty Parts table. Because of that, the 水稳段落管理 and 沥青段落管理 dialogs have no sub-items to pick from, and no section can be created until someone inserts parts by hand. The database should come with 水稳层 (底基层, 基层) and 沥青层 (下面层, 中面层, 上面层) already in it, enabled and in order. Databases made before this version should receive them as well. The tests should rely on these shipped parts instead of seeding their own.

Right now ConstructionSectionsAreKeptPerCategory opens a SqliteConnection to GlobalConsts.ConnectionString and uses Dapper to insert its own Parts rows (p1, p2, p11, p21) before opening FrmConstructions. That only shows the dialogs work once somebody supplies parts. A real install has none, so the section dialogs start out useless. I'll make the parts come from a migration, numbered 2 so existing databases pick it up on upgrade. It fills in PartType, Depth and FullName as well. For that, the migration Database needs an Execute(sql, param) that runs inside the migration's transaction. Down deletes the children first and then the root rows, matching by name.

Once the migration exists, the test no longer inserts anything, and the Sqlite and Dapper usings can go. For each category it checks that cmbSubItem lists exactly "底基层 基层" or "下面层 中面层 上面层" in order, and that the first one is preselected. That pins down both which children belong to which parent and their order. Elsewhere, the weighing test should build its section through FrmConstructions instead of inserting a Construction with a fixed Id, and read the generated Id back. The data-layer test should include Parts FullName values in its snapshot, so running the migration twice visibly adds no duplicate rows. Because sqlite_master can have rows with a NULL sql, that snapshot query needs IFNULL.